The main window translation test is unreliable. When the test host runs from a copy that has no LanguageDefinitions.xml beside it, no language is loaded and the translation path cannot be exercised. The test also looks up dialog rows by control or field name (such as helpToolStripMenuItem and rsNoDatabase), but the rows of the translation dialog are keyed by the displayed Czech texts. The test should work without that file and should check rows by their texts. It must also leave the translation manager's language state as it found it, so that other tests are not affected.

At present the test fixture saves and restores configuration sections and switches TranslationEnabled off in Dispose. It does nothing about languages. The translation scenario opens TranslationDlg through the main window menu, reads its DataSource table and selects rows with keys like 'helpToolStripMenuItem', 'translateToolStripMenuItem', 'mainWindowToolStripMenuItem' and 'rsNoDatabase'. Those selects assume the Key column holds identifiers. The rows hold the source texts instead, so the first select finds nothing and indexing [0] fails before any assertion about "Pomoc" runs.

The other problem is the environment. TranslationManager.Manager fills LanguageDefinitionCollection from a definitions file, and a test host running from a copy may not have it. With an empty collection there is no language to translate into. I could copy the file into the test output. Registering a definition in memory is more self-contained, though: in the constructor, I add a LanguageDefinition for "CS-CZ" ("Čeština", "CS-CZ.xml"), but only when the collection is empty. That way a real definitions file, when present, is left alone and not duplicated. I keep a reference to the definition I add so Dispose removes exactly that one and nothing that was loaded from disk.

Cleanup needs one more step. Switching translation off does not clear the language that the run made active. Another test in the same process could then start with a stale language. So Dispose also sets TranslationManager.Manager._activeLanguage back to null. That relies on the field being reachable from the test assembly, which I still need to confirm.

The assertions then switch to texts. I edit the row keyed '&Nápověda' and expect help.Text to become "Pomoc". I expect no rows for 'Pře&klad' or 'Hlavní okno', because the translation menu itself should not be offered. I expect a row for 'Není nastaveno připojení k databázi.', which shows the translatable messages are offered. Together these pin down three things: the edited text reaches the control, the translation menu items are excluded, and static message strings are included. A short comment in the test will say that the rows hold texts, so nobody goes back to name-based keys.